When the player has mined the block next to him, the movement keys sometimes stop working. After digging up into open space under the grass, for example, he can no longer walk left or right, and errors appear. Movement should keep working, and no exception should be raised, whenever a neighbouring object is gone.

In Computer_Move, each direction checks a touching flag such as touching_right or touching_ground. It then calls GetComponent<Brick_Control>() on the matching neighbour: right_object, left_object, down_object or up_object. The flag can still be true while its object reference is null or has been destroyed, which is probably what happens when a mined brick is removed. The GetComponent call then throws, the rest of Computer_Move is skipped, and the keys stop responding. I am not going to chase every place that sets these flags, because the lifecycle of those references would still need a look. Instead I'll guard the point of use by testing the object itself before GetComponent. Unity's overloaded truthiness treats a destroyed object as false, so one check covers both null and destroyed. I'll apply it to all four directions so they behave the same. A test should cover this case: mine under the grass, go up into the open, then press Right. It should confirm the player's x increases and that the output has no exception.